The "Acerca de ..." menu item is named menuAbout, but its click handler still carries the designer's default name, acercadeToolStripMenuItem_Click. The handler should follow the item's name, so maintainers can find it easily and so the naming matches the other menu handlers. The About dialog must open exactly as it does now.

The menu item is named menuAbout, but its Click event is still wired to acercadeToolStripMenuItem_Click. That name is left over from the designer's default naming and no longer tells you which control it belongs to. The handler itself only creates a FormAcercaDe and shows it with ShowDialog, and that behaviour should stay exactly as it is. I'm renaming the method to menuAbout_Click, the usual control_Event pattern. I'm not just adding a new handler beside the old one, because that would leave dead code or attach two handlers to the same click.

The rename has to reach both places: the method definition and the EventHandler subscription in the designer initialization. If only one changes, the form won't compile. Nothing else in the file should refer to the old name, but a quick search is still worth it to confirm. No automated test really applies here. The check is that the form builds and that choosing "Acerca de ..." opens the About dialog modally, just once.